Each test class that drives the add-in's windows carries its own copy of the timer loop that clicks OK on confirmation dialogs and closes forms left open after a time limit. The host-start helper has one too. These copies have drifted apart. One shared behaviour is wanted, so every test answers dialogs the same way.

The helper that loads and starts the host runs its own inline WinForms timer. On each tick it looks for a visible VELSARIA.ConfirmDialog, saves its Caption text and clicks OK_Button. After 30 seconds it closes every open form. It remembers no dialog, so one still visible on the next tick is read and clicked again, and only the last caption survives in text. AddinLinkTests and AddinEventTests each keep their own Answering, and the two already differ: only one seeds the seen set with forms open beforehand. I am moving that helper into a shared module and calling its messages-only overload around host.Start, with no answer for other forms.

To keep what message meant, I take LastOrDefault of the returned list, which is Nothing when no dialog showed. There are differences to accept. Each form is now handled once. Forms already open are skipped. After the timeout the tick closes forms and returns. An exception while clicking is now rethrown once host.Start is done. A test should check that the start-up message still comes through, and that no message gives Nothing.